In the ball-flight trajectory code, the stored apex point and landing point sit in fields with opaque names, af and ag, and the comment next to them uses the same cryptic name. That makes the flight loop hard to read and easy to misuse. Both fields should get descriptive names so readers can tell what each one holds. Their behaviour must not change.

In the flight loop, each step fills in trajectory[currentIndex]. When currentIndex is greater than 1, Vy_mps is at or below zero and the previous entry's Vy_mps is at or above zero, that entry is copied into af. That is the apex, and it is overwritten each time the condition holds. When the ball lands, the same loop computes carry from Z_meters and X_meters, sets total and landed, and copies the position into ag. Nothing in the names af or ag says which is which, and the comment repeats "af". I am renaming them to apex and landing and updating the comment to match. I am not changing the logic or the >= and <= comparisons.

The field declarations and every other read or write of these two fields elsewhere in the class also need renaming. Any properties or callers in other files that use them directly probably need the same change, and I still need to check for those. If anything reaches these fields by name through reflection or serialization, a rename would quietly break it, so that needs a look too. A test should check that the apex and landing points for a known shot are the same before and after the rename.